Paying a month's payslips by bank transfer does not pay workers what their payslip says. The remittance rows carry the amounts by kind (payslips, extra pays, settlements, advances, bonus, arrears, garnishments), but the row total that the SEPA transfer file and the saved remittance actually read does not reflect them. Related issues are that the worker's accounts are filtered wrongly and transfers are not split across accounts. Generating and saving a December remittance should pay each worker exactly the net of their payslip from the company's payroll account. Otherwise workers are paid wrong amounts.

Today the remittance row DTO exposes ImporteNominas, ImportePagasExtra, ImporteFiniquitosLiquidacion, ImporteFiniquitosNomina, ImporteAnticipos, ImporteBonus, ImporteAtrasos and ImporteEmbargos as plain auto-properties. Its summary says the row's Importe is their sum "set by the remittance service". That relies on every producer of rows remembering to fill in Importe. The transfer file and the saved remittance read Importe, not the per-kind fields, so any path that fills only the kinds yields a row worth zero or a stale figure. That is probably why the SEPA file does not match the payslip's net.

I would rather have the row keep Importe consistent itself than hunt for every service path that builds, splits or merges rows. Each kind setter stores its value in a backing field and recomputes Importe as the sum of the eight kinds. Then GetTrabajadoresConNominasSEPA, the per-account split and RefundirTransferenciasByIBAN all see the right total, whatever order they assign in. ImporteEmbargosDietas and ImporteEmbargosSalarios stay out of the sum. They are probably a breakdown of ImporteEmbargos, and adding them would count garnishments twice. One caveat: Importe keeps its own setter. A direct assignment, such as a fixed-amount account share, holds only until the next kind setter runs, which then overwrites it. The split code needs a look to confirm it assigns Importe after the kinds.

Several things around this must change too. The account filter keeps accounts with Importe == 0 and should keep those with a non-zero Importe, in both places that use it. Transfers need the same per-account split as cheque and cash. The merged rows should set CuentaPagoRemesaDto rather than CuentaPagoCentro. Payroll-type company accounts should count as paying accounts. A test should calculate a December payslip and build and save the remittance. It should assert that the worker's single merged row's Importe equals LiquidoPercibir, then export the SEPA file and check that amount.